The ThreadException crash handler is registered as an inline anonymous delegate at startup. At shutdown the code tries to detach it by writing an identical-looking delegate, which does not match, so the handler stays registered. Shutdown should actually detach the crash reporting handler, just as it already does for the other application and domain events.

At startup, Application.ThreadException is subscribed with an anonymous delegate that calls ReportCrash(e.Exception). In the cleanup code, the unsubscription writes a second anonymous delegate with the same body. That is a different delegate instance, so the -= probably has nothing to match and silently does nothing. The handler outlives cleanup, and if anything later raises a thread exception it still calls ReportCrash after shutdown. Every other event nearby is wired through a named method (Application_Exit, CurrentDomain_UnhandledException and the SystemEvents handlers), so add and remove pair up for those.

The fix is to follow that same pattern. I'll add a private static Application_ThreadException next to Application_Exit that forwards e.Exception to ReportCrash, and use it in both the += and the -= so the method-group delegates compare equal. Caching the lambda in a field would also work, but it would break from the file's style. Behaviour at the moment a crash is reported doesn't change. A test should confirm that after cleanup a ThreadException no longer reaches ReportCrash.